When gameplay finishes loading, the panel opened as the main screen should be the main game panel. The debug key 9 should open the boss-fight result screen. Right now both point at panel IDs that don't match the panels the game uses, so the start flow and debug shortcut open the wrong screen or none.

After the start stages, this code opens UIID.MainPanel before the logo panel closes. It also reads the daily analysis and login time checks. Yet the main screen's panel class is MainGamePanel. In the Alpha9 debug branch it opens UIID.WinPanel2 with false and 2. The panel IDs across the project are being brought in line with the real panels. Other call sites are moving too, for example to SettingPanle, SpeedUpPanel and TreasureBoxPanel, so these two references have to follow. Otherwise they probably won't compile, or they'll resolve to stale panels.

I'll point the start flow at UIID.MainGamePanel and the debug key at UIID.BossFightOverPanel. I'll keep the same arguments, but I still need to check that BossFightOverPanel interprets the trailing 2 the way the old win panel did. The surrounding order stays as it is, including opening the main panel before the logo closes. A test should confirm that the main game panel appears once loading ends, and that pressing 9 opens the boss-fight result panel. I'll also search for any leftover uses of the old IDs.